The alliance war network request handlers are full of casts that say nothing. The singleton controller instance is cast to its own type before every callback, and values read out of the response hashes are cast or `as`-converted to `HashObject` even though that is probably already their type. This noise makes the castle, siege, attack, honor rank and reward parsing hard to read and review. The sibling alliance war JS implementation is being tidied the same way. I want the redundant casts gone with parsing and controller notifications behaving exactly as before.

Today every callback in this request class that notifies the controller reaches it through `((AllianceWarController)SingletonMonoBehaviour<AllianceWarController>.Instance)`. That covers `OnReqCastleInfo`, `OnReqSiegeInfo`, `OnReqStartSiege`, `OnReqAttendSiege`, `OnReqRecallSiegeTroop`, `OnReqAllianceHonorRank`, `OnReqPersonalHonor`, `OnReqAllianceWarRewardData` and `OnReqClaimReward`. The response parsing has the same pattern. `result["data"] as HashObject` and `hashObject["siege"] as HashObject` are assigned into `HashObject` locals. Checks such as `((HashObject)hashObject["castle"]).IsEmpty` and `((HashObject)hashObject["myScore"]).IsEmpty` add a cast before reading a property. The attacker parsing wraps `hashObject["tech"]` and `hashObject["troop"]` in casts before indexing by key, and the troop amount goes through two nested casts.

None of this is a functional bug. The cost is that the parsing code, which is already dense, is hard to follow. The generic `Instance` on `SingletonMonoBehaviour<AllianceWarController>` is probably typed as `AllianceWarController`, so that cast is an identity conversion. The unchanged code already uses the `HashObject` indexer's results directly in several places. Examples are `hashObject["currentInfo"].IsEmpty`, `hashObject["siege"].IsEmpty`, `hashObject["currentInfo"]["xcoord"]`, `result["rewards"][...]`, and `HashObject hashObject2 = hashObject["troop"]`. That compiles only if the indexer returns `HashObject`, so the casts on it are no-ops too. The companion JS implementation drops `(HashObject)` on `siegeData["basic"]`, drops `(int)`/`(long)` around `Global.INT32`/`Global.INT64`, and drops `(object[])` around `Global.GetObjectValues`. That fits these helpers already returning the right types.

My approach is to delete the casts and call members on the typed expressions directly. I considered the alternative the code suggests: cache the controller in a local or field and keep the casts in one place. That would leave the misleading cast in the code and add state for no gain, so I'm not taking it. I'm also not adding helper accessors on the hash type. This is cleanup, and new API would widen it.

On edge cases, `x as HashObject` yields null on a type mismatch where a direct assignment would not compile. Since the indexer's static type is `HashObject`, the two forms behave identically, including when the value is null. The `hashObject != null` guard in the castle handler stays, as do the `RuntimeServices.EqualityOperator(..., null)` and `!= null` checks that come before `IsEmpty`. Their short-circuit order is unchanged, so a missing `castle` or `myScore` key still skips the body. An explicit `(HashObject)` cast could in principle throw where a direct member access would not. With the static type already `HashObject`, there is no runtime conversion at all. The `Split('t')[1]` and `Split('u')[1]` key parsing is untouched and keeps its existing behavior.

Beyond this file, I still need to confirm that `SingletonMonoBehaviour<T>.Instance` returns `T`. I also need to check that no overload of the `HashObject` indexer returns `object`, because that would make a removed cast meaningful and break compilation. The compiler will catch that, so a clean build is the main check. The JS implementation is being tidied in step, and I'll leave other callers of these helpers alone.

Tests should show that the parsed data objects come out the same as now. The castle request should report `isHaveCastle` false when `currentInfo` is empty and pass coordinates through when it is present. Error code 132 should still deliver a no-alliance castle result and an empty personal honor result. Attacker parsing should set `fromAlliCastleLev` only when `castle` is non-empty and flatten tech levels and nested troop amounts correctly. The honor rank should fill `myData` only when `myScore` is non-empty. Attend-siege should notify the controller with the right success flag on success, refusal and error.